The form for opening a case through a policy ("Случай через полис") keeps its behaviour for record changes and for the direction link in the same file that builds its layout. That file should hold only layout, with the behaviour living beside the rest of the form's logic, unchanged.

Right now the layout part of the form also defines ChangedActiveRow and RefreshDirectionLink. ChangedActiveRow does nothing when CurrentRecord is null. Otherwise it calls RefreshBindings, then groupBoxCase.RefreshData, then RefreshDirectionLink. RefreshDirectionLink reads linkDirection.Tag as a list of Guids. It shows the link only when there is a current record with a Policy, no _SelectedDirectionDataItem is chosen, and the list is non-null and non-empty. Keeping this logic next to control construction mixes concerns, and edits to the layout part are likely to disturb it. So I take both methods out of this part and place them in the form's code part. Adding a region here would not separate them properly.

The methods must end up defined exactly once across the partial class, with their bodies unchanged, and every caller must still resolve. Once RefreshDirectionLink leaves, nothing here probably needs System.Collections.Generic, so that using goes. The code part will need it instead. A test should confirm that the link stays hidden when the Tag is null or an empty list, when a direction is already selected, or when the policy is missing. It should also confirm that a null current record triggers no refresh.